Printing a form with PrintForm sometimes gives a page that does not match what the user sees on screen. Some parts of the form can come out wrong or missing. The printout should show the form exactly as it looks on the user's screen, so the paper copy is faithful.

Right now PrintForm creates a Bitmap the size of TheForm and fills it with TheForm.DrawToBitmap. That asks each control to render itself off-screen. Some controls probably do not support this well, since DrawToBitmap is known to skip or misdraw certain control kinds. The result can differ from the visible form. What the user expects on paper is the pixels they are looking at. So I will fill the bitmap by copying from the screen: open a Graphics on formImage and call CopyFromScreen from TheForm.Location, at Point.Empty, for TheForm.Size. I will dispose the Graphics with Using and add a comment saying the picture is taken from the screen.

This has tradeoffs. The form must be visible, not minimized, and not covered by other windows, or whatever sits on top gets captured. Parts of the form that lie off-screen come out wrong. Location is in screen coordinates only for a top-level form, so an MDI child or a form whose parent is not the desktop probably needs a check. The bitmap size and the printing code that follows stay as they are. A test should print a visible form and compare the image with a screen capture.